The syntax lexer has fallen out of step with the scheme and pattern types it relies on. It still calls the old theme-loading entry point, asks the scheme for a line rule through a method whose name suggests a yes/no check, tests for an empty escape-sequence collection that no longer describes what it guards, and reads sub-pattern styles through an outdated accessor. The lexer should build against the current interfaces and keep scanning lines exactly as it does now: same style switching, same fallback when a scheme has no line rules, same sub-pattern styling.

At present the constructor builds the scheme data and then calls ThemeLoader.Load. The line-scanning routines fetch a PatternFilter by casting the result of scheme.IsLevelEnabled(nStyle), run its regex over the range, and, when a match's line rule changes the style, fetch a new filter and resume at the end of the match. One routine first checks scheme.EscapeSequence.Count == 0 and, if so, gives every character style 0 and returns the incoming style unchanged. Sub-pattern styling looks up the matched sub-pattern with IndexOfSubPattern and reads its style through GetItem(index).Style. The surrounding types have moved on: the scheme now exposes its filters as line rules, and the pattern code already reaches sub-patterns through Indexer(i). So these call sites point at members that no longer match.

The fix is to rename calls, not to change logic. Every filter lookup moves to scheme.GetLineRule, the emptiness guard checks scheme.LineRules.Count, theme setup calls ThemeLoader.Initialize, and the sub-pattern style comes from pattern.SubPatterns.Indexer(index).IsCaseSensitive(). That last name is unclear for something that returns an IStyle. I keep it because it is the accessor the sub-pattern type provides, and the null check that follows stays in place. I could wrap the old names in shims, but that would leave two names for one lookup, and the misleading IsLevelEnabled name is part of the problem.

Edge cases to keep: a scheme with no line rules still takes the style-0 fast path. A style change still restarts the new filter's regex at nPos, or at nStart in the other routine. A sub-pattern with no style still leaves the style as it was. Other callers of the old scheme members probably need the same update, and that still needs a look. A test should scan a line that crosses a line-rule boundary and a line under an empty scheme, and compare the style arrays and returned styles with what they are today.